In Animate, the local holding the elapsed time is named `ms`, but it holds seconds: the milliseconds are multiplied by 0.001 before use. Anyone reading the movement and rotation updates could think the units are wrong. The name should match the value, and behaviour should not change.

Animate subtracts theLastUpdate from DateTime.Now, takes TotalMilliseconds, multiplies by 0.001 and casts to float. The result is the elapsed time in seconds. It is stored in a variable called `ms`, which is then used to scale Speed into a position change and RotationSpeed into a rotation change. The maths is correct, so Speed and RotationSpeed are per-second rates. The name suggests the opposite, and it invites someone to "fix" the units by dropping the 0.001 factor, which would make everything move a thousand times too fast.

I am renaming the local to `seconds` and leaving the arithmetic as it is. I am not changing it to use TotalSeconds, because the goal here is a pure rename. The variable is local, so only its declaration and its two uses in this method need updating. This fits the nearby cleanup of the misspelled texture-address field. A test, if any, should check that position and rotation advance by rate times elapsed seconds, and that result should be the same before and after.